The scene builders in the Scenes partial class each carry their own private copies of the same small helpers. The game scene file has its own root and child creators, and it spells out the main camera setup and Spine skeleton data inline. The menu and panel files have near-identical versions under different names. Because of this, a fix or tweak to how a root, child, camera or skeleton asset is made has to be repeated in several places, and the copies can drift apart. The scenes should share one set of these building pieces. Every scene must build exactly as it does today.

Today the game scene builder defines GameRoot, which just calls new GameObject, and GameChild, which makes an object and parents it with SetParent(parent.transform, false). The menu file has MenuRoot, which does the same as GameRoot. It also has MenuCamera, which builds an orthographic "Main Camera" tagged MainCamera with size 6.4. BuildGameScene writes that same camera out by hand with size 6 and then moves it to (3.04, 0, -10). The Sprite_cow prefab and the skill_brush prefab each create a SkeletonDataAsset with ScriptableObject.CreateInstance and add animations and events to it. The panel file does the same inside its PanelSpine helper. The game scene also makes GameControllerStart inline and assigns lLanguage there, while the menu file already has AddGameControllerStart doing exactly that.

All Scenes files are parts of one partial class, so none of these helpers needs a file-specific prefix. The duplicates exist only because each file grew its own copies. The natural home for the shared pieces is the registry file that already declares the partial class. I'll put Root, Child, SceneCamera(orthographicSize), Children, Components<T> and SkeletonData(animation, duration, time, eventName) there. Then each builder just calls them.

For the camera, I'll have SceneCamera return the Camera rather than the GameObject. The game scene needs it for logic.mainCameraS and gu.mainCameraS, and it still sets the position itself through camera.transform. The menu passes 6.4 and the game passes 6, so each keeps the size it had. For skeleton data, SkeletonData covers the single-animation case. The cow still calls AddAnimation afterwards for its second "get" animation, keeping "eat" with its event "dish" at 0.5 and "get" with its event "get" at 0.5. The brush keeps "use" at 0.9. I considered folding the GetComponent-or-AddComponent SkeletonGraphic step into the shared helper. The game prefabs use SkeletonAnimation, though, so the helper should only build the data asset and leave the attachment to each caller.

Replacing the inline GameControllerStart with AddGameControllerStart is safe only if that method does nothing more than the inline code. It creates a root named "GameControllerStart", adds the component and sets lLanguage from the same "LanguageFont" assets with count 7. The method returns the component, which the game scene can ignore. GameSkillNumber and the pandaSkilliCon child switch to Child with identical semantics. GamePart is different: it builds placeholder objects through Engine.Prefab, so it stays as is.

Other call sites need updating. The menu file's MenuRoot and MenuCamera calls become Root and SceneCamera(6.4f). Its hand-rolled loading children become Child calls. The panel file's PanelImages becomes Components<Image> and its LGameStar loop becomes Children. Anything else still calling the old names, GameRoot, GameChild, MenuRoot, MenuCamera, PanelImages or PanelSpine, will fail to compile. I still need to check the files not yet touched, such as the shop prefabs, for these names.

Behaviour should be unchanged, so a test should build MainScene and GameScene and compare them with before. It should check the same root object names in the same order, and the Main Camera tag, orthographic flag and sizes of 6.4 and 6. It should check the game camera position at (3.04, 0, -10) and the Grib children parented in the same order. It should also check that the cow, brush and unlock-panel skeleton assets carry the same animations, event times and event names.